Saving a consumption entry fails whenever no location is selected in the location picker, even though the view model already holds a location. The save should go through using the location the view model already holds, rather than failing.

Inside the check that WONumber and Location are both non-empty, the save path always overwrites ConsModel.Location with cboLoc.Items[cboLoc.SelectedIndex]. When nothing is selected in the picker, SelectedIndex is probably -1, so indexing Items with it fails and the save aborts. That happens even though the guard has just confirmed that ConsModel.Location holds a value. I could remove the override and rely on the binding. But the picker choice is meant to take precedence when one exists, so I keep the override and apply it only when SelectedIndex is zero or greater.

With no selection, the location stays whatever the view model held, which the guard has already ensured is non-empty. A selected item still wins, as before. The Updated branch that follows is unaffected. A test should cover three cases. With no picker selection and a model location set, the save should succeed and keep the model value. With a selection, that item should replace the model value. When the model location is empty, the save should still not enter this block.